The "Size(KB)" column in the email grids shows the raw size value, which is in bytes. So the numbers are about a thousand times too large for the header. Every grid that fills this column should show kilobytes, rounded to a readable precision, so users can judge message sizes correctly.

Right now each spot that fills a grid row assigns the message's Size straight into the "Size(KB)" cell. That covers two places in this file, the row built from email inside the nested loop and the later grdRow build, and the same thing happens with rw1 and dataRow elsewhere. The size property is probably a byte count, which is what makes the column wrong. I could rename the header to bytes, but users expect KB, and the name may be tied to column definitions elsewhere. So I'd rather convert the value: divide by 1024.0 so it uses floating-point division and doesn't truncate small messages to zero, then round to two decimals with Math.Round.

The same fix has to go everywhere the column is filled, or the grids will disagree. I still need to check that the "Size(KB)" DataTable column is typed to hold a double, or at least accepts one. A test should pin down a known byte size, for example 1536 giving 1.5 and 0 giving 0, in each grid.